Tests that drive the game through the player have no way to simulate time passing between sessions. They also cannot read what the comment ticker is scrolling. Behaviour tied to reopening the app, such as the visit-count message and returning chatter, needs both of these to be checkable the way a person would see it.

The shared Play helper can already start a game, wait, issue commands and read money. It cannot move the clock between a quit and a restart. The game probably judges elapsed offline time from systemSaveObj.closeAppTime, which is stored as a binary DateTime in a string. So after quitting I can parse that value, subtract the requested seconds, write it back with saveSystemData, and start the player again. That sets the clock back without touching real time or faking DateTime.Now. The save must be written before Player.Start reads it, or the shift is lost.

For the ticker, the simplest faithful read is to gather the Text under every nikonikoTextPrefab in the scene. This gives the lines on screen now, not a history; a test that needs an ordered record can note lines itself. Settings tests can then assert on the hundredth-visit line after RestartAfter(60), and on chatter appearing later. The file is shared, so beyond a using line at the top I only append.